When the .NET runtime reports a debugger error for the debuggee (it could not handle an event of the process), the debug session does nothing useful with it. The session should end the way it does after an unrecoverable error, with the client seeing the target as exited with a failure code. A hung or half-broken session is confusing for users.

Separately, a pause test checks the child's Linux /proc status text, which ties it to one platform. It should check the debugger's own view of whether the process is running.

The managed callback receiver forwards runtime events such as OnModuleLoad, OnCreateThread and OnCustomNotification to the event processor on the main thread. The DebuggerError callback is not handled there, so when the runtime gives up on an event nothing tells the session and it stays alive in an undefined state. I'll add OnDebuggerError to the receiver, following the same OnMainThread forwarding as the others. In the processor I'll set e.Continue to false, because continuing a process the runtime has given up on makes no sense. Then I'll call mySession.TerminateOnUnrecoverableError with a TargetExitedErrorReport instead of writing a new shutdown path, so the exit reporting matches other fatal errors. The callback interface probably needs the new member too, and I still need to check the other implementers.

The test launches, pauses, resolves ICorManagedCallbackReceiver from Session.Components and calls OnDebuggerError directly with an E_FAIL HRESULT and a null process. Driving the real runtime into this error is not practical. The test should confirm that TargetExited arrives with ExitCode 1. In the pause test I'll replace the /proc "S (sleeping)" check with ThreadsManager.ProcessState.Value.IsRunning being false.